The third-party application editor in CubeConfig has some clutter that makes it harder to read. Fill3App and Load3App each copy the app's name, path and parameter into local variables. Some of these are never read, and the others are used once. In mnuReset_Click, a boolean named only "flag" decides whether a reset goes ahead, and nothing in its name says that. I want this cleaned up so the code states its intent directly. The form must behave exactly as it does now, with the same fields filled and the same reset prompts and messages.

Today Fill3App and Load3App both begin by copying app.Name, app.Path and app.Param into myName, myPath and myParam. myPath is never read in either method. Fill3App already reads app.Path directly for ddl3AppPath.Text, and Load3App hands the whole app to Load3AppPath. myName and myParam are each read once, to set txt3AppName.Text and txtParam.Text. The copies hold nothing that the App3 object doesn't already give me. So the plan is to delete all three locals and read app.Param and app.Name at the point of use. I'm not merging the two nearly identical methods into one shared helper. That is a bigger structural change, and Load3App does extra work with DeviceStorage and Load3AppPath. This stays a local tidy-up.

The one thing to think about is whether reading the property later could change the result. Could app.Name or app.Param be different at the assignment than at the top of the method? In Fill3App the statements between set the Icon* values, ddlIconType.SelectedIndex, two text boxes and ddl3AppPath.Text. Setting SelectedIndex can fire an event handler, and in Load3App the DeviceStorage and Load3AppPath calls run first. I should look at what those handlers and Load3AppPath do. If they only read from app, results are identical. If something reassigns the App3's properties, the text boxes would pick up the newer values. I expect they don't.

In mnuReset_Click, flag is set true for tab 0's else branch and for tab 1, stays false for tab 2, and the method returns early when it is false. Renaming it canReset says exactly that. The switch cases, the early return and the confirmation MessageBox all stay the same. There is no new logic to unit test. A manual check that loading and filling a 3rd-party app still fills the name and parameter boxes, and that reset still prompts on tabs 0 and 1 and refuses on tab 2, is enough.